Each defence test builds its own set of mob prefabs, wires them into the defence manager through a scene hook, clears the logged errors, and calls an error check at the end. The same chores repeat in the story-level tests. This is easy to forget: a test that skips the final check lets logged game errors pass silently, and each new defence test has to copy the mob-prefab setup. Every test should fail on any game error logged while it runs, without having to ask for that. Defence scenes should also come with working mobs out of the box.

Right now EnterDefence in the defence tests does two things besides starting the main menu, setting the difficulty, loading the scene and running a second. It sets SceneTable.levelContent to a lambda that finds the DefenceMgr and fills its _mobPrefab with seven NPC prefabs, built from a local _looks table by LevelContent.BuildNPC. It clears Engine.errors. After that, every test method ends with GameHost.NoErrors(), which asserts that Engine.errors is empty. The story-level tests follow the same pattern: EnterLevel clears the errors and each test calls NoErrors at the end.

The problem is that this is all opt-in. If a new test leaves out the trailing NoErrors call, errors logged by the game go unchecked. If an assertion fails partway through, the check never runs anyway. The mob prefabs are really a property of the defence scene, not of a test, but they are set up in the test file. That forces the scene-hook slot levelContent to carry them, so it cannot also be used for per-test extras.

On errors, I'll make it automatic with an xunit BeforeAfterTestAttribute applied at assembly level. GameHost.NoGameErrors will clear Engine.errors in Before and assert it is empty in After, and [assembly: GameHost.NoGameErrors] covers every test in the run. The alternative would be a base class with a constructor and Dispose, but every test class would have to inherit it, and Dispose-time asserts behave badly. An assembly attribute needs nothing from each test. With it in place, NoErrors goes away entirely, along with the per-test Engine.errors.Clear() calls in EnterDefence and EnterLevel. One edge case: After runs even when the test body has already failed, so an error check failing at that point may be reported alongside the first failure. That is acceptable. Tests that expect an error to be logged would now fail, so I still need to look for any test that deliberately provokes one.

On mobs, the look table and the NPC construction move into SceneTable. SceneTable.Build will give DefenceMgr its prefabs whenever a defence scene loads, so EnterDefence only starts the main menu unless already started, sets difficulty, loads, and runs a second. BuildNPC becomes a private helper in SceneTable, and PlaceNPC moves there too. LevelContent.Enter and the replay test then call SceneTable.PlaceNPC. I have to keep the same seven looks in the order of DefenceMgr.DefenceMobType, and keep giving each prefab two body materials. That part of the setup still has to move across into SceneTable, so I'll check it carefully.

With error checking now global, scene noise that was tolerated before will show up. I'll make SceneTable hide the popups that a real scene starts inactive, such as the MainMenuMgr popups, some InGameUIMgr sub-popups, and the ReviewPopupCtrl panels. I'll also give the game-centre buttons and the EndingCtrl credits panel sensible start and target positions, so the code that animates them behaves as it would in the scene.

For tests, the existing defence tests should pass unchanged in their asserts, now without the trailing calls: waves spawn from the tables, kills score by type, arrows regenerate, and results are recorded. The real check is that a test which logs any error fails through the attribute, and that entering defence with no test-side setup gives a DefenceMgr with a full set of mob prefabs.